The command-line harness can exercise payments and requests, but there is no way to check the icon helpers from it. I want an `icon` command that takes an icon address and a display density. It should print the address the app would fetch at that density, and the size of the list icon made from a non-square logo. That way icon scaling and resizing can be checked by hand or from scripts without running the app.

The Program switch dispatches on command names such as "pay" and "request", and each handler reads its arguments from `rest`. I add a case that takes the URL and density in that order. It parses the density with the invariant culture so that a value like 2.625 reads the same in every locale. It then sets `android.content.Context.displayDensity` and prints what `IconUtil.AddScaleFactorToIconUrl` returns. Because this process runs only one command, I don't restore the density afterwards. The unit test does restore it in a finally block, because tests share state. Both arguments are required, and leaving one out fails on the index.

For the resize I build a 100x60 bitmap, deliberately not square. It has to cross from the inner `android.graphics.Bitmap` to the binding's `Android.Graphics.Bitmap` through `JavaVM.ToHandle`, and the resulting drawable comes back the same way. I print its intrinsic size at 48. The test should pin down three things: density 1 leaves the URL unchanged, 2.625 yields @3x while keeping the query string, and dots in a path segment are not mistaken for an extension. It should also check that a 120x80 bitmap comes out 48x48.